The toolbox tab bar setup is hard to read. The tab bar gets a SelectionChanged event trigger, and its invoke-command action is attached to the bar's behavior collection. That code uses opaque numbered locals such as __p2 and __p3, plus a second local, __p4, that only repeats __p3. Anyone checking which trigger goes where has to follow these aliases by hand. I want this block to read plainly: each object gets a name that says what it is, and no variable just copies another. Behavior must not change. The same trigger, the same action and the same cached handler end up on the tab bar as before.

At present, inside the tab bar's apply lambda, the code creates an EventTriggerBehavior with EventName "SelectionChanged" and stores it in __p2. It fetches the tab bar's behaviors via Interaction.GetBehaviors(__p1) into __p3, then copies that reference into __p4. After that it adds the InvokeCommandAction to __p2.Actions and adds __p2 to __p4. Since __p4 is the same collection as __p3, the alias does no work and only hides that the trigger lands on __p1's own behaviors. Renaming the trigger to selectionChangedTrigger and the collection to behaviors, and dropping the alias, makes the intent clear. The same kind of cleanup is happening in neighbouring templates: redundant `__that`, `instance`, `expanderButton` and collection aliases are being removed there too.

I'm only renaming locals and removing the alias. I'm not restructuring further, for example by inlining GetBehaviors into the Add call. A named collection matches the sibling code, which keeps _local_20__BehaviorCollection as a single named local. The `InvokeCommandActionHandler ??= SetupTabSelectionCommand` expression stays exactly as it is. The comment above it explains the caching, and that must still hold, so later builds of the tab bar reuse one delegate. The lambda parameter keeps the name __p1, and the name-scope registration, ToolboxTabBar assignment, style application, SetBaseUri and CreationComplete are left alone. Neither new name can clash, because the lambda declares no other local by either name.

A test should pin down the observable result, which is unchanged. After the tab bar is built, Interaction.GetBehaviors on ToolboxTabBar should hold exactly one EventTriggerBehavior. Its EventName should be "SelectionChanged", and its Actions should hold one InvokeCommandAction. Building the bar twice should show that the cached InvokeCommandActionHandler is the same delegate instance both times.